The page-selection event arguments still carry a UF-specific name, and their bank members just say "bank" even though the value is a soft-key bank. Name the type after NucleusX and make both the selected bank and the bank-change flag say clearly that they mean soft-key banks, so that every producer and consumer reads consistently and nobody mistakes which bank is meant.

Today this method reads the selected layer, layer option and that layer's bank from the dictionaries under m_dictionaryDataLock. It casts m_pageSelectionControl.LastDisplayEventArgs to the UF args type, then builds new args carrying selectedBank and bankChange. The cast gives null when nothing has been sent yet or the last value had another type, so Equals fails and the selection is sent. Because bankChange is part of the args, the same page reached once by a bank change and once by a layer change counts as different. I want that logic to stay as it is and only the type and the two parameter names to change.

I am renaming the single type in place rather than adding a subclass or alias. With two types, any `as` cast still looking for the old one would quietly return null. Here that would make every selection look new, and elsewhere it would drop the update with an error trace. So every site has to move together: the view model's HandleDisplay, the function's Input and SetSelections, the header/content swap handler that reads SoftKeyBankChange and SelectedSoftKeyBank, the start value, and the tests. The GUI property keeps its SelectedBank name. Tests should check that the soft-key bank value reaches SelectedBank and that a non-matching argument type leaves the properties unchanged.